The image-quality view model in the ImageQualityEngine.MVVM namespace has collected redundant code. Event handlers are wrapped in explicit delegate constructions, and a throwaway object is created only to be overwritten straight away. A local exists only to be returned, and a cast is wrapped in extra parentheses. Some type names are fully qualified where the short name already works, and one arithmetic cast looks unneeded. This noise makes the file harder to read and triggers IDE/analyzer suggestions. I want it tidied so it reads cleanly, with no change to behaviour: same commands sent, same values computed, same single language-switch subscription.

The view model works, but several spots do more than they need to. The constructor subscribes to ConstValue.SwitchLanguage by wrapping UpdateSwitchLanguage in `new Action(...)`, first for the removal and then for the addition. In the loop over ColorGamutGridSource_Manual, a fresh ColorGamutGrid is allocated and then immediately replaced by the existing row. InitGolorGamutItemSource builds its collection into a local only to return it. Nothing here is broken. It is just clutter, plus an allocation that goes nowhere.

For the event, I switch to method-group syntax for both `-=` and `+=`. Removal relies on delegate equality, and a method-group conversion of the same instance method yields an equal delegate. So the remove-then-add pattern still leaves exactly one subscription per instance, and the comment above it stays true. In the grid loop I declare colorGamutGrid directly from ColorGamutGridSource_Manual[i]. The comment already says the row is reused and renamed, not copied, so dropping the dead allocation matches what the code really does. The item source method returns the collection initializer directly, with every entry unchanged.

Qualified names need more care. Common.Params.ConstValue.Instance.IsEditing shows up in SendGrayscale, SendDyEngine, SendGain and one other send method. The constructor already uses plain ConstValue.SwitchLanguage, so the short name resolves in this file. I still want to confirm that it resolves to the same Common.Params type, and not to a look-alike in another namespace. For System.Windows.Point on whiteDotCoordinatePoint and WhiteDotCoordinatePoint, shortening to Point is only right if the usings make Point mean System.Windows.Point without ambiguity. If System.Drawing is also imported, that would break or silently change the type, so I need to check the using block before relying on it. System.Tuple to Tuple is harmless as long as System is imported, which it very likely is given the unqualified Action. The parentheses around item.Value in the ColorGamut cast change nothing.

The one edit that could change behaviour is in SendDyEngine. There I drop the `(double)` cast in `(int)((double)Max_Brightness / PeakBrightness * 255)`. That is only equivalent if Max_Brightness or PeakBrightness is already a floating-point type. If both were integers, the division would truncate to 0 for the 750 / 1500 case described in the comment, and SetABLCoef would get 0 instead of 127. I have to open both property declarations and confirm at least one is double or another floating type before making this change. If neither is, I keep the cast.

No other file needs to change for this. Everything touched is private or local, or is a spelling of the same type. The public surface stays the same: WhiteDotCoordinatePoint keeps its type, and the send methods keep their signatures.

Tests should confirm that nothing observable moved. Creating several instances and raising SwitchLanguage should still call UpdateSwitchLanguage once per live subscription and never twice. InitGolorGamutItemSource should return the same keys, display names and colour points as before. The ABL path should still pass 127 to SetABLCoef when Max_Brightness is 750 and PeakBrightness is 1500, which guards the cast removal. The send methods should still skip sending while ConstValue.Instance.IsEditing is true.